The NoOnLineMgr code that handles offline gold and the periodic save timer is hard to read. It has throwaway temporaries and opaque names such as `dd`, `pp`, `b`, `Time_s` and `un`, plus redundant explicit `(ObscuredInt)0` casts. Nearby classes like Analytics, BigBallMgr and BigDate are being tidied the same way. I want this class made clearer without changing anything it does. Offline gold, the save and unload schedule, the countdown clamping, time-string parsing and the battery reading must all behave exactly as they do now, because these paths touch saved player data.

NoOnLineMgr drives a one-second `QiTime` tick. It uses `HowTimes` to fetch network time every minute and a counter called `dd` to stagger work. At step 10 it collects garbage and saves levels, at 25 it saves timers, and at 30 it unloads unused assets, saves uncollected gold and resets the counter. The name `dd` says nothing about any of this. I'll rename it `SaveJiShi`, which matches the Chinese-pinyin naming used elsewhere in the project, such as `QiDaoGK` and `GuaJiBiLi`. I'll also update the summary comment that mentions it by name and keep the rest of that comment's wording as it is.

The offline-gold calculation has a few temporaries that add nothing. `string pp = S;` only copies the field so that `DateTime.Parse(pp)` can read it a few lines later. I'll parse `S` directly. Before that I need to confirm that nothing between the old copy and the parse reassigns `S`, such as the `SelectStringValue` call or the sentinel branch that records the current time and returns early. If something did, inlining would change which timestamp is parsed. The `BigDate b` that holds the DPS share of offline gold becomes `dpsGold`, so the sum reads as the HP-based share plus the DPS share before both are multiplied by `Min`.

Several other spots are simple cleanup. The split result in the date-to-int-list helper becomes `timeParts`. The battery helper returns `(int)(100 * float.Parse(BatteryLevel))` directly instead of going through `un`. It still truncates toward zero and still round-trips through a string, and I'm keeping that behaviour. In the ad-availability check, the local `PrefabName` only carries the literal "YesAdsDouble" into the `texture2d` lookup, so I'll index with the literal.

The timer-saving code clamps negative `ClickTenBeiTime`, `SmallAddSpeedTime` and `SmallShouRuTenBeiTime` to zero with an explicit `(ObscuredInt)0` cast. Dropping the cast depends on ObscuredInt having an implicit conversion from int. It probably does, since the fields are compared with `< 0` directly, but I'll make sure it compiles. I want no behaviour difference, and the value then written through `ToString()` must stay "0".

I'm deliberately not restructuring anything. The magic step numbers in `QiTime`, the string-based battery conversion and the Parse-without-culture calls all stay. Changing them would change behaviour on some devices or locales, and that belongs in a separate, deliberate change. The same kind of renaming and inlining is happening in Analytics, BigBallMgr and BigDate, and I'll match that style here. Analytics reads `NoOnLineMgr.S` by field name, so `S` itself must keep its name and stay public.

Because this is meant to change nothing, tests should pin current behaviour. For `QiTime`, drive ticks and check that level, timer and gold saves happen at counter values 10, 25 and 30, and that the counter resets after 30. For offline gold, check that the result for a fixed `S`, `LastDate`, HP and DPS matches what the current code produces. Also check that the sentinel LastDate still takes the early-return path. For timer saving, negative countdowns should be stored as "0". The time-splitting helper should still return the numeric parts in order for a "yyyy-MM-dd HH:mm:ss" string. The battery helper should still truncate rather than round.